The shared puzzle test world always moves the unit's only card into the centre slot before any test runs. Scenarios that expect the unit exactly as the data gives it, such as the tutorial playing through the live lesson, get a rearranged unit instead. The default world should leave the unit alone.

Right now the fixture copies `card_id_1` into `card_id_3` on `s.Data.unit[0]` and zeroes `card_id_1`. It does this before `setUp` runs, so every caller gets an empty first slot and the card in the centre slot. The comment explains why: the stage's motions lead with the centre card's character. That is a need of particular stage tests, but it is baked into everyone's world. I am extending the tutorial tests into the live lesson scene, and those reuse this world, so they would inherit a unit layout they never asked for.

I could keep the rearrangement and have the tutorial tests undo it in their own `setUp`. That leaves the odd state as the default and makes every new caller fight it. I would rather drop it here and let the tests that really depend on the centre-slot character do the move in their own `setUp` callback, which already runs after the data is built.

I still need to find which stage or motion tests relied on this default and give them that setup. Tests should pin down two things. The motion tests must still see the lead character when they set the centre slot themselves. The tutorial flow must see the unit as the data provides it.